The raw data reader gets some files wrong. It reads signed 8-bit samples as unsigned and unsigned 16-bit samples as signed, so negative or large values come out wrong. Its size check uses the pixel count rather than the record layout the header gives. I want the values decoded with their correct signedness and the data block sized by its true record length.

Right now the size check works out the data length as channels × numElements × numLines × bytesPerPixel. It then checks that total against int.MaxValue and against the stream length minus initialOffset. But each line is stored as a data record, and bytesPerDataRecord is probably the right stride, since records can carry padding past the pixel bytes. If so, the pixel-based product can be too small, and a truncated file can pass the check. I'll compute the length as channels × numLines × bytesPerDataRecord and keep both guards and the long cast.

In the decoding switch, Char shares the Bit/UnsignedChar branch, so a signed byte of 0xFF comes back as 255 and not −1. I'll give it its own branch that casts through sbyte. UnsignedShort falls through to Short and reads the value signed. It needs its own branch that casts the GetInt16 result to ushort. Tests should check 0xFF as Char giving −1, 0xFFFF as UnsignedShort giving 65535, and a header whose record length is bigger than the pixel bytes.